Many of the small wrapper methods in Module1 that forward a call and hand its result back are padded with a needless step. They store the result in a temporary local named result and then return that local on the next line. This happens in the signature pad accessors, the word-merge status checks and the GCHandle lookups. The same pattern appears in the grid, XML and date helpers elsewhere. The clutter makes these thin bridges harder to read and review. Every such method should return its value directly, and no behaviour, signature or marshalling attribute should change.

Right now each of these bridge methods follows the same two-step shape. SigPadGetSigByteCount and SigPadIsModified resolve the managed TSigPadNet from the handle stored four bytes into the wrapper, call a method on it, put the value in a local called result, and return it. WordMergeCheckOfficeRequirements, WordMergeIsOpen and WordMergeIsSaved do the same through dok. SigPadNet and CallbackRootGet turn the int at the pointer into a GCHandle, cast handle.Target, store the cast in result, and return it. In every case the local is written once and read once straight away, so it does nothing.

I want to return the expression directly. I'll keep it to that single, mechanical step and leave the rest of each method as it is. The pointer arithmetic stays, including the offset of 4 and the casts to yq*, yz* and yy*. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods stay, because they govern how the value is marshalled to native code and have nothing to do with the local. So do the [SecuritySafeCritical] attributes. In SigPadNet and CallbackRootGet I'll keep the handle local, since it names the step of recovering the GCHandle. I'll only remove the trailing temporary. I could fold the whole body into one expression, but that would mean nesting GCHandle.FromIntPtr inside the cast, which reads worse. It would also go beyond a pure cleanup.

Order of evaluation and exception behaviour stay the same. The cast still throws InvalidCastException if the target has the wrong type. GCHandle.FromIntPtr still fails the same way on a zero or freed handle. Any exception from the forwarded call still propagates the same way. None of the return types change. The int from GetSigByteCount and the bools keep the same widths, so native callers see identical values. SigPadIsModified has a comment about ANSI string conversion that doesn't seem to fit a method with no string parameters. I'll leave it alone here rather than widen the scope, but it probably deserves a separate look.

The same cleanup is being done across the other Module1 partial files. That covers the grid helpers such as GridExGetCellValue and GridExSetCellText, the date conversion, the wrapper assignment operators that return c, and the XML parser calls, so the style is consistent throughout the class. I'll check whether any other accessors in this file still use the store-then-return pattern. I'll also keep out of it any method where the local is used more than once.

Nothing here should change behaviour, so a test needs only to pin down the observable results. SigPadGetSigByteCount and SigPadIsModified should return what the underlying TSigPadNet reports. The three WordMerge checks should return the underlying bools. SigPadNet and CallbackRootGet should return the very object registered in the GCHandle. If an interop test harness exists, it would confirm that the bool results still marshal as single bytes to native callers.